The online lobby builds its cuves by its own separate routine, which duplicates the offline lobby's cuve setup and has drifted from it: different positions, a different animator setup and a different name-selector layout. Online and offline lobbies should build cuves the same way, differing only where networking requires it. That keeps one thing to maintain and keeps the online lobby faithful to the offline one.

Today the lobby's private `Cuve(HostAssets, int)` builds the glass, particles, name text and `PlayerPosition`. It always instantiates an inactive player from `assets.PlayerPrefab` and attaches `PlayerNameSelector` directly to the cuve's own GameObject. The online host has its own `Cuve` builder plus an `Animated` controller cache, and it puts the name selector on a "NameSelector" child because that selector needs its own `PhotonView`. My plan is to make the lobby builder `internal` so the online host can call it, and to delete the online copy instead of keeping two versions in step.

Two differences need handling. First, online play has the room instantiate the player, so the shared builder must skip the local prefab instantiation when `HostGame.Options?.Command` is "online". The null-conditional keeps the offline path unchanged when no options are set. Second, the name selector moves to a "NameSelector" child in both modes, so the online side can add a separate `PhotonView` to that child. The online host then adds the cuve's `PhotonView` with `ViewID` 11 plus the index. Offline code that assumes the selector sits on the cuve object probably needs a look. A test should check that online cuves have no `Player` and that offline cuves still get an inactive one.